Some getters in the OmotePlugin bridge, namely getAdHeight, getInstallId and getInstallIdLocal, store the Java call's result in a local only to return it on the next line. This adds noise to a thin wrapper class. Simplify these getters to return the value directly, keeping their behavior unchanged, as part of a small readability cleanup.

Today getAdHeight calls getJavaClass().CallStatic<int>("getAdHeight"), puts the result in a local height, and returns it. getInstallId and getInstallIdLocal do the same with CallStatic<string> and the locals installId and installIdLocal. The locals carry no extra meaning, since each name only repeats the method name, and nothing else happens between the assignment and the return. I return the call expression directly. The call, its generic type argument and the Java method name stay the same, so the blocking behavior noted in the comment and any null string coming back from Java behave exactly as before.

This is part of a wider tidy-up that also joins a split array's declaration to its assignment in ResultPanel and inlines a result_code flag in SlimeServerAPI. I leave other methods in this file alone. No test can observe a difference, so the only thing worth checking is that the project still compiles for Android and that ad height and install ids still come back as before.